Several methods in the database class declare a local `iface` by casting `this` to `IDatabase` and then never use it. The compiler warns about each one and a reader may assume the cast matters. Clean these up so the class builds without unused-variable warnings.

In the explicit `IDatabase.BookshelfFactory` and `IDatabase.OpenBookshelf` implementations, and in the public `CreateUnitOfWork` and `CreateEmptyDatabase`, the first statement is `var iface = (IDatabase)this;`. After that, the methods either return `default(...)` or have an empty body, so `iface` is never read. A cast of `this` to an interface the class already implements has no side effects. The only result is a warning for an assigned but unused local, plus the false hint that the method goes through the interface.

Deleting the declaration is the fix. The other option, discarding the value to keep the cast, is pointless because the cast can't fail and does nothing. Return values are unaffected: `BookshelfFactory` still returns `default(ISessionFactory)` and `CreateUnitOfWork` still returns `default(UnitOfWork)`. The other methods in the file, such as `OpenAppSettings`, probably need a quick check for the same pattern. No new test is needed. The build should just come out warning-free, with existing behaviour unchanged.